In ExportToFile, the dictionary that gathers each backup folder plan's JSON is named filterDictionariesBySha1. It is actually keyed by backup folder UUID and holds plan JSON, not filters. The misleading name should be fixed so the export code reads honestly, with no change in behaviour.

ExportToFile walks _sortedBFPArray.SortedBackupFolderPlans(). For each plan it stores bfp.ToJSON() under bfp.BackupFolderUUID in a Dictionary<string, object>, then hands that dictionary to JSONSerialization.DataWithObject. The local is called filterDictionariesBySha1, but nothing in it is a SHA-1 and nothing is a filter. Its keys are folder UUIDs and its values are serialized BackupFolderPlans. Anyone reading this has to check the loop to learn what the map really holds. I'll rename it backupFolderPlansByUUID, which says both what is keyed and what is stored.

This is purely a local rename, used only in the loop and the serialization call. The JSON output, its keys, the null check on outData and the atomic write stay the same. ImportFromFile is probably unaffected, since the file format doesn't change. A test that only pins behaviour would export and compare the output with what this code writes today, expecting bytes that match. I'll also check whether any comment or doc text elsewhere repeats the old name.